Search filters by story and claim status using enum member names that no longer match the shared status vocabulary. Elsewhere, stories are "Active" and claims that stand are "Supported". The search filters should use those names so that search keeps scoring the same live stories and standing claims as the feed and the background jobs, and so that the code compiles against the renamed enums.

In the search controller, StoryOfItemsAsync maps item ids to story ids only for stories whose Status equals StoryStatus.Normal. The semantic scoring query keeps claims whose Status is ClaimStatus.Live, whose story is StoryStatus.Normal, and whose story's LastActivityAt is at or after since. The rest of the codebase is moving to one set of names. The feed selects StoryStatus.Active, thread membership's AttachedAsync compares against StoryStatus.Active, and the summary and thread-refresh jobs read claims with ClaimStatus.Supported. The old names in search have to follow, or the file probably no longer compiles. The meaning should not shift: "Normal" means the visible, unmerged story, which is now Active, and "Live" means a standing claim, which is now Supported.

I am only renaming the members inside the existing predicates. The LastActivityAt filter, the ordering, the MaxSemanticRows cap and the dictionary shape all stay as they are. I should grep for any remaining Normal or Live references, and check whether a migration maps the stored values. A test should pin down two things. Search still returns an item attached to an active story and drops one attached to a non-active story. Only Supported claims feed the semantic scores.